The per-word case helpers in DALTEDOR.Core, such as UppercaseFirstLetterEachWord, drop the spaces between words, so "ivan petrov" comes back as "IvanPetrov". Callers expect the same words with only the first letters changed, e.g. "Ivan Petrov", for display names and similar text.

Both per-word helpers split the source on a single space, run UppercaseFirstLetter or LowcaseFirstLetter on each piece, and append the results to a buffer. Nothing ever writes the separator back, so the words run together. The fix is to append a space after each word and return the buffer minus its final character. I could build the result with string.Join over the converted words instead. Keeping the StringBuilder loop changes less, though, and stays close to the existing style. Because Split always returns at least one element, the buffer always holds at least one trailing space, so trimming Length - 1 is safe. Empty pieces from consecutive spaces still come out as empty words. Double spaces should therefore survive, provided the single-letter helpers handle an empty string without throwing, which still needs a look.

The existing test asserts "IvanPetrov", which locks in the bug. It needs to expect "Ivan Petrov". Ideally the lowercase variant would get a multi-word case as well, since it has the same defect.